The scene-state text dump lists every enabled label and sprite on its own line. Screens with repeated elements, such as three star sprites or numbered slots that all show the same value, flood the dump with near-identical lines. That makes it hard to read and noisy to compare between runs. Identical sibling widgets that differ only by a trailing number in their path and show the same value should appear as one line with a count.

Right now the dump walks FindObjectsOfType<UIWidget>, keeps the enabled ones, and takes the label text or the sprite name. It writes one line per widget that has a non-empty value, using the path with "GUI/" stripped. Repeated children like the Star sprites under StartingLevel each get their own line even when they say exactly the same thing. I want to collapse them. I'll project each widget to its gameObject and value and filter out empty values. Then I'll group by the path with trailing digits trimmed, plus the value. Each group prints once, using the first member's path and a "(x N)" suffix when there are more than one. Widgets whose values differ stay on separate lines, so a sprite that really changes state is still visible. Only TrimEnd is confined to the grouping key; Path is also called for the printed path. The printed path keeps its real suffix, and newlines in values are still flattened to spaces.

A few edge cases need care. TrimEnd removes every trailing digit, so "Slot10" and "Slot1" share a key. That's fine, since the value must match too. The "GUI/" replace runs only on the printed path, never on the key. The group's order follows the first match, so output order stays as stable as FindObjectsOfType allows. In the builder I'm also turning StartingLevel into a plain Add and registering its LevelInfo container as the window instead. A test should pin down the repeated-star case and a case where the values differ.